The field objects in a record's detail expose their current value under different member names depending on where the code was written: the archive, restore-from-trash and move-to-trash routines reach it one way, while loading, validation, title building, SQL substitution and the Lua `getvalue` bridge reach it another. This makes the field API confusing and easy to misuse. The value should be read and written through one consistent accessor everywhere, with archiving, restoring and trashing records behaving exactly as they do now.

Today these routines touch the field value through `.Campo`. The archive routine writes `NumeroArchivio` into the `arc` field before updating the additional tables' `ValoreARC` and their rows. `RipristinaDaCestino` writes 0 into `eli`. The trash routine writes 1 into `eli` and checks that `gguid` is not empty. If so, it clears `MMain.DB.DocumentiInSospesoDaControllare`, calls `EliminaPerCestino` with that `gguid`, and runs `ControllaDocumentiInSospeso`. It then builds the `so_notifications` query from `gguid`, doubling single quotes. Elsewhere the same value is reached through `.Valore(...)`, so two names mean the same thing, and the field class also has a `ValoreCampoOLD` member.

The fix is to settle on `ValoreCampo` as the single accessor, to match `ValoreCampoOLD`. The other files move from `Valore(False)` / `Valore(True)` to `ValoreCampo(False)` / `ValoreCampo(True)`. This file moves from `.Campo` to `.ValoreCampo`. I could keep `Campo` as an alias, or leave this file alone because it already works. That would keep the split the task is meant to remove, so I would rather make every caller use the one name.

The callers here pass no argument, and neither does `getvalue` in the Lua bridge, so the Boolean parameter is probably optional. I still need to check its default. Where other code passes `True` it seems to update the linked `Controllo` as well. If the default is `True`, setting `arc` or `eli` here could touch a visible control where `.Campo` did not. That would be a behaviour change to avoid, and I should confirm what `.Campo` did on assignment. Reads matter too. The `<> ""` comparison on `gguid` and `Convert.ToString` in the notification query must still see the same value. If the value is `DBNull`, the string comparison's behaviour should match what it was before. Every other reference to `.Campo` and `.Valore` across the project, including any script or form code, has to move in the same step or the build breaks.

Tests should pin the observable results. Archiving sets `arc` on the detail and `ValoreARC` on every additional table. Restoring sets `eli` to 0 and trashing sets it to 1, in the detail and in the additional tables. An empty `gguid` skips `EliminaPerCestino` and the pending-document check. A `gguid` containing a quote still produces a correctly escaped notifications query. It is also worth checking that Lua `getvalue` returns the same values for text, date and HTML fields.